The leaderboard menu's method that builds one row per fetched score is named DummyFunction, which hides what it does and reads like throwaway code. It needs a name that says it builds the score rows. The row instantiation also carries a redundant cast that should go, with no change in behaviour.

When the score fetch callback gets a non-empty list, it stores it in scoreList, calls DummyFunction, and hides FetchingScoresOverlay. DummyFunction loops over scoreList, logs each entry, instantiates leaderBoardButtonPrefab for each score, and alternates the background opacity by x % 2. The doc comment already says it "builds one row per fetched score", so the name is the only misleading part. I'll rename it to BuildScoreRows and update the call in the callback. Because the method is public, other scripts or inspector-wired events might call it by the old name, so I still need to search the project for DummyFunction before renaming.

I'll also drop the "as GameObject" on the Instantiate call. If leaderBoardButtonPrefab is typed as GameObject, the generic overload already returns GameObject and the cast does nothing. The "DummyFunction::" debug log string stays the same for now. A quick check should show that fetching scores still produces one row per entry with the same striping.